Once the USB restarter has been stopped, it cannot be started again. Calling Start after Stop throws, because the worker thread has already run. Stop followed by Start should resume the periodic drive check and power-cycling, so the controller can be paused and resumed without being recreated.

Today Stop aborts _RestarterThread and joins it, which waits until the thread has restored power. The field still holds that dead thread afterwards. A Thread can be started only once, so the next Start fails, and the class summary even documents this as expected. The fix is to rebuild the thread at the end of Stop. The new thread gets the same USBRestarterThread entry point, the "USBRestarterThread" name and IsBackground, so a later Start has a fresh, unstarted object. I probably could create the thread lazily in Start instead, but replacing it in Stop keeps Start unchanged. The class summary has to be updated to say that Stop makes a new thread.

While I am in the drive check, I also dispose the devcon Process after WaitForExit. The existing test asserts that Start after Stop throws. It needs to become a test that restarts the controller, checks IsRunning, waits for further port lines from the second run, then disposes and checks that it is no longer running.